On the operations pages, the 1 ms clock timer that refreshes the current date never stops. After a page disappears it keeps queuing date updates on the thread pool, and each time the page reappears another timer is stacked on top. Tapping the menu image before the login check finishes crashes the page. Leaving a page should end its timer, and an early tap should do nothing instead of throwing.

Right now Start copies the existing `cancellation` field into a local and starts a `Device.StartTimer` callback that always returns true. The local is never read. Stop swaps in an already-cancelled source, but nothing checks for it, so the timer never ends. OnAppearing calls Start on every appearance, so timers pile up, each one queuing `currentDate` through `Task.Run` every tick. My fix: Start creates its own `CancellationTokenSource` and exchanges it into the field, and the callback returns false once the field no longer points at that source. One check then covers both Stop and a later Start. I compare references instead of reading `IsCancellationRequested` because a fresh Start has to end the previous timer, and that previous source is never cancelled. The base form already compares references this way.

Nothing calls Stop, so I add an OnDisappearing override that calls it. The tap handler dereferences `SlideMenu`, which stays null until the un-awaited `CheckLogIn` sets it, so I return early when it is null. The sibling pages get the same treatment. A test should check that the timer callback returns false after Stop, that a second Start ends the first timer, and that a tap with a null SlideMenu does not throw.